The CategorizeEstimatingContactClass coclass declares ClassInterface and TypeLibType with bare numeric casts, (short) 0 and (short) 2. Readers cannot tell what they mean. Its attributes should read like the rest of the interop assembly, using named enum values, and the COM behaviour must stay exactly the same.

The coclass attribute list on CategorizeEstimatingContactClass passes ClassInterface((short) 0) and TypeLibType((short) 2). Both attributes have constructors that take the matching enum. ClassInterfaceType.None has the value 0, and TypeLibTypeFlags.FCanCreate has the value 2, so replacing the literals with those names keeps the metadata the same. The class still exposes no auto-generated class interface and is still marked creatable. The interface files in the same library are being converted the same way: 4160 becomes FDual | FDispatchable, 4096 becomes FDispatchable, and 16 becomes FHidden. This class should match them.

I am choosing the enum overloads because the numbers carry no meaning for a reader. The Guid, the ComImport flag, and the implemented interfaces ICategorizeContact and CategorizeEstimatingContact stay as they are. A check should confirm the emitted ClassInterfaceAttribute and TypeLibTypeAttribute values still read 0 and 2. It should also confirm that creating the coclass still works. Any other coclasses in the library with numeric casts probably need the same treatment.